When user metadata is edited locally, the next change made externally is reported to subscribers as if it also included those earlier local edits. Subscribers should see only the edits the external change actually made, and local updates should stay silent as they are now.

In the property-changed handler for "UserMetadata", the code returns early when IsLocalMetadataUpdate() is true or when _rawMetadataRetriever is null. The early return on a local update leaves _userMetadataRaw untouched, so it still holds the snapshot from before the local edit. When an external change arrives later, the new raw metadata is diffed against that stale snapshot, and the local edits show up in the reported change set. The existing comment describes this behaviour outright.

I'm splitting the condition. With no retriever there is nothing to read, so the handler still just returns. On a local update I fetch the current raw metadata through the retriever and store it in _userMetadataRaw, then return without notifying anyone, which keeps local updates silent. I'm rewriting the comment to match. A test should make a local edit, then an external edit, and check that the notification lists only the external keys. A second test should check that a local edit on its own raises nothing.